The runner can only show the arcade menu when it is started straight into that scene. There is no way to run the game the way the arcade build runs it, where the main menu is the arcade menu and everything else boots normally. Because of that, the arcade tests poke internals by hand, loading the save and refreshing the scores themselves. I want the runner to play the arcade build end to end through the usual startup, with a `--arcade` option on the command line. Saved leaderboards, unlocks, options and the chosen car should then behave exactly as a player would see them.

Today the runner registers every scene builder, and the arcade menu is only reachable by passing ARCADEMENU as the starting scene. The two arcade tests do exactly that. The leaderboard test has to call SaveManager.Load and MainMenu.AutoUpdateScores through scripted calls, because skipping the normal boot means nothing loads the save or drives the attract cycle for it. The start test sets the car with a direct SetSelectedCarIndex call and the sensitivity with a Slider.set_value call. So neither test shows that a player booting the arcade build gets these results.

What's missing is a mode where MAINMENU itself is the arcade menu. I'll add a boolean to Runner.Options and a matching `--arcade` switch in Program. When it is set, the runner points the MAINMENU builder at the ARCADEMENU builder right after Scenes.Register. I prefer aliasing the builder over just picking a start scene. The arcade build's main menu is the arcade menu everywhere, so any route that lands on MAINMENU, including the normal boot path, should end up there. A start-scene option wouldn't give that.

Booting this way has consequences inside the scene builder. The ArcadeMenu builder calls LanleLiaManager() unconditionally. When it is reached through the normal startup, a LanleLiaManager probably already exists, so I'll only build one if GameObject.Find comes back empty. Started directly, the scene still builds its own. I'll also add an EventSystem to the scene, so that selecting the Sensitivity slider and moving it with input works like real navigation instead of a property set.

The shared Run helper in the test file replaces MAINMENU with a stub "menu" object. In arcade mode that would overwrite the alias, so it must skip the stub when options.Arcade is set.

I'll merge the two arcade tests into one that boots as a fresh process on a written save file. The save has an Ending1HS1 score of 61 for BOB, CitroenSM unlocked, and MouseSensitivity 0.3. The test then drives real input: a tap early on, a vertical axis step, presses of Accelerate, selecting Sensitivity and moving it left, pressing M, a horizontal step to change car, a final Accelerate, and an app pause at the end.

It should pin down several things. The logged ArcadeCanvas/Leaderboard/Scores line must read ENDING A, BOB 01:01, then eight AAA 99:59 entries. The active scene must be LEVEL. SelectCar.selectedCar must be CitroenSM, which shows the unlocked car was stepped to. The save file must still hold the original score, name and unlock lines and gain SAVE_playerCar_selectedCar=3. MouseSensitivity must be 0.2 within four decimal places, one step down from 0.3. Audio must be off in both Options.audioIsOff and AudioListener.pause, and I reset audioIsOff afterwards so later tests aren't affected.